Leaderboard races start the countdown with the same amount of time that a checkpoint later adds. That is too short a first stretch for a fair endless run. The opening allotment should be set on its own, a little longer, so a leaderboard race runs longer before time runs out. Checkpoint rewards and the rest of the mode should stay as they are.

Right now a leaderboard race sets its starting `TimeLeft` from the first entry of `leaderboardTimeIncrement`, the same value used when a checkpoint tops the clock up. I could raise that first increment, but then every checkpoint gives more time too, and the difficulty curve changes. A separate initial-time value per entry, read at race start, lets me tune the opening on its own and leave the increments alone. The rule test that checks the starting `TimeLeft` must compare against the new initial value, not the increment.

In this file, the leaderboard run that waits 4 seconds and shows the HUD should read `Time: 00:25.00` instead of `00:18.00`, seven seconds more. The AI car stays absent and the checkpoint still sits at -1700 plus `leaderboardDistanceCheckpoint`. The `Shows` call that waits for the race to end needs 33 seconds instead of 26 so it still captures the results screen. The results tests need longer waits too, and they will record a longer distance, a higher submitted score and a new saved best. The tests should fix both the opening time and the run's new length.